In this test class, two tests each spell out the same two lines: they look up the event provider type from the ComEventInterface attribute on _IAPMgrReactEvents_Event and create an instance over a container. The duplication makes the tests harder to read, and any further test needing its own provider would copy the lines again. The wanted outcome is that each test states only which container it uses. Behaviour stays unchanged.

Right now NotificationDuringAdviseIsDropped and DisposeWithHandlersAttachedUnadvisesThem each build a provider inline. They read the EventProvider type from the ComEventInterfaceAttribute on _IAPMgrReactEvents_Event, call Activator.CreateInstance with the container, and cast the result. The only difference between them is the container: one passes a CallsSinkInAdvise, the other passes points.GetReactor(). The reflection detail hides what each test is really about. I'll move it into a private static helper that takes the container as object and returns the cast _IAPMgrReactEvents_Event. Its doc comment will say it creates a provider of its own over the container, the way the runtime does. The helper sits beside Handler and AddPoint.

I'm leaving the lookup itself as it is rather than caching the provider type in a static field. Two calls per run cost nothing, and keeping it inline keeps the helper stateless. Each test still gets its own provider instance. That matters because the dispose test relies on that provider's own handler state.

No production code changes and no assertions change, so nothing new needs to be pinned down. Both tests should keep passing exactly as before: no notification arrives during Advise, and dispose unadvises the attached handlers.